The in-game QA panel's tests still plant activity data into the client cache by hand instead of relying on what the fake game server pushes when the socket opens. The "level up" QA entry has no test at all. We need coverage showing that this entry raises the skills of every character the account owns, based on the lists the server pushed. The server-bound entry test should also depend only on the server's own push.

Right now ServerBoundEntrySendsAndShowsTheReplyAndARefusal sets CacheData.Inst.ActivityListInfo to a list holding activity 7 named "SP1" before it taps Button_Sp1. At the end it resets the list to empty. That hides whether the client really receives the activity list from the server on login. Since the fake server now pushes its activity list (SP1 = 7) when the socket opens, I can drop both the injection and the cleanup and keep just G.LoginAsGuest(). The test then exercises the real path and stops leaking state into other tests.

For the level-up entry I'll add a test that gives GameServer.Lobby a fresh LobbyAccount, so any characters from earlier tests are gone. It logs in as guest, opens the 角色／帳號 category, taps Button_LevelUp, then taps the confirm button in CanvasQA/Panel_LevelUp and asserts that no QA error popup shows. Then it waits until GameServer.SkillLevels holds exactly two entries for the account, taking the lock because the server writes that dictionary. It asserts that "1/1002" reached 10. The count of two rests on the Skill table: character 1 owns skills 1001 and 1002, and 100001 owns none. So the test also checks that a character without skills adds nothing. This probably depends on the server-side Scene table loading that is changing alongside, and that still needs a look to confirm.